The envelope menu's remembered lists (notations, addressee contact names and endorsements) are stored under generic list types. Any other place that uses the same types reads and overwrites the same saved entries, so editing one of them from the envelope menu can change what appears elsewhere, and the reverse. Each envelope list should be saved and loaded under its own envelope-specific key, separate from other screens such as the label menu's contact names. What a user keeps for envelopes should only ever show up for envelopes, and the return address should behave as it does today.

Today the envelope code stores three user lists through the ListItems API. The notation editor sets dNotation to ListType_Enum.Notations and builds its SaveList key with that same type. The addressee editor uses ContactNames, and the endorsement editor uses Endorsements. The loader builds a batch of four GetListRequest entries, Endorsements, ContactNames, Notations and ReturnAddress, all keyed by the current gApiUid. It then walks the results and uses a Select Case on myResult.Key.ListType to route each selection into mContactNames, mEndorsements or mNotations, calling CleanList on each.

The trouble is that these list types are generic names and carry no screen context. Any other feature that keeps notations, contact names or endorsements under the same user ID and type reads and writes the same row. The label menu is the plain case: it uses its own generic Addressee type for its contact list, and I am giving it a label-specific type alongside this work. The clean fix is to give each menu its own key. The shared enum needs AccMenuEnvelopeNotations, AccMenuEnvelopeContactNames and AccMenuEnvelopeEndorsements, and I need to confirm that those members exist in DorvaZa.ListItems.ListKey.ListType_Enum and that the server accepts them before this compiles and works end to end.

I could map the old generic values to new keys in one central helper, or add a separate "context" field to ListKey. But the key is already just a user ID plus a list type, and the rest of the code works on that pair. A new field would mean changing the API contract and every caller. Swapping the enum value in place keeps the request shape the same and makes each call site say which list it means. I am also leaving ReturnAddress alone, because nothing suggests it is shared in a harmful way, and the task keeps it as it is.

Consistency is the main risk. Each list's type appears in several places: the local variable passed to the editor form, the key in the SaveList request, the GetList request in the loader, and the Case branch that dispatches the result. If any one of these keeps the old value, a save writes to one key while the load reads another. Or a result comes back with a type that no Case matches and is quietly dropped, leaving that list empty. So every occurrence for all three lists has to move together. I also want to search the rest of the project for other uses of Notations, ContactNames and Endorsements that really mean the envelope lists.

There is a data consequence I need to check. Selections users already saved under the old generic types will not be read under the new keys, so envelope lists will probably start out empty unless the server migrates or falls back. That is worth confirming with whoever owns the API before release, rather than assuming either way.

For testing, the key check is a round trip for each of the three envelope lists: save a selection through the editor, reload the envelope settings, and confirm the same entries land in the right member. A second check should save label contact names and envelope contact names with different contents and confirm that neither overwrites the other. A third check should confirm that the return address still loads as before.